The field on MapObstacle that holds the loaded destroy-effect prefab is named `res`, which says nothing about what it contains. Anyone reading the destruction code has to trace back to Start to learn what it is. Give it a descriptive name without changing behaviour.

In Start, MapObstacle loads the DestroyEffect asset through DataLoader.LoadGameObject from the effects bundle and keeps the result in a private GameObject field called `res`. Later, on destruction, after GameField.ClearCells, it checks that field for null and instantiates it at the Graphics transform's position and rotation. It then adds a SoundObject and collects the particle systems. The name `res` hides that this is a prefab used only as a template for the destroy VFX. It also sits awkwardly next to the instantiated `vfx` local.

I'll rename it to `destroyEffectPrefab` and update both uses: the assignment in Start and the null check plus Instantiate call in the destruction path. The field is private (no access modifier), so subclasses can't reference it. Still, I should search the project for any reflection or string-based access to `res`, although that's unlikely. The null check stays exactly as it is, so obstacles without a loadable effect still skip the VFX. No new test is needed. It's enough that the code compiles and destroying an obstacle still spawns its effect.